The MAME settings form code is hard to follow and carries dead weight. Local names like myLibPathtxt, myLibPathstup and consoleName say nothing about what they hold. The five values read from the saved Systems file are named as if they held a system, game type and game path, which does not match the grid columns. The version field is spelled VersioninFile. There are Trim calls whose results are discarded, a counter nobody reads, repeated enable and default-path statements, and a pointless null assignment. I want this tidied so the code reads truthfully, with no change in what the form does.

The form fills ConsoleGrid from the embedded Systems.txt resource in five-line records, stopping at a "***Stop***" name line or the end of the stream. It then overlays values from the saved Systems file in the application data folder, matched by system name. The save routine writes the row count followed by cells 0 to 4 of each row. The reading code works, but the names hide what it does. The stream is myLibPathtxt, the reader is myLibPathstup, and a single variable called consoleName is reused for every field of the record, including the path and state lines.

The code also contains statements that look meaningful but are not. consoleName.Trim() is called three times and the result is thrown away. Strings are immutable, so these calls do nothing, and anyone reading them would wrongly assume the grid gets trimmed values. I am removing them rather than assigning the trimmed result. Assigning it would change what lands in the grid and what gets saved back, and this work is meant to keep behaviour the same. The disabledSystems counter is incremented but never read, so it goes. In the settings loader, setting the local fSettings to null right after Close has no effect. The enable-edits method sets PathToBGFXBtn.Enabled twice, and I believe PathToSamplesBtn and PathToSamplesTxt are also set twice. I still need to confirm that the Samples controls really are enabled elsewhere in that method before dropping those lines. The default-paths method assigns PathToCheatTxt. I will drop it only after confirming that the same method already assigns it elsewhere, because otherwise the cheat box would lose its default.

For naming, the resource reader becomes systemsStream and systemsReader, and the record field becomes line. That name is honest, since it holds each line in turn. In loadSystemGamePaths, the locals System, gameType and gamePath are renamed to romPath, systemCommand and mediaSwitch. The comment describing the record order changes to name, rom path, system command, media switch and state. A local named System also shadows the namespace, which is confusing on its own. The TextReader and TextWriter for the Systems file are both called fPath, the same name used for the Paths file. I am renaming them to fSystems so the two files cannot be mixed up when reading.

VersioninFile is a public field declared in the other part of the class, so renaming it to VersionInFile has to happen at its declaration, its assignment in loadPaths, and both version comparisons (below 13.2 and above 13.5) in the settings loader. I will search the whole project for any other reference before building. In the same pass I am tidying some smaller things in the neighbouring files. SaveBtn_Click tests for an empty string twice. The local item in the browse handler shadows the public item field. The process variable CMD becomes mame, and I am removing a redundant ToString and a redundant cast.

There are edge cases I am deliberately not touching. A truncated resource or saved file still reads null. The reader still closes only on the success path. The record count logic is unchanged.

A test should show the grid is identical before and after. It should load the bundled list and check the cell contents and the read-only and grey styling on disabled rows, with any whitespace preserved as before. Save and reload should round-trip all five fields. Paths files with versions below 13.2 and above 13.5 should take the same branches as before. After enabling edits, every path button and text box should be enabled.